The headline ("big promotion") game in the cross-promotion panel loses some of its fields when the promotion XML is written on one line, with no whitespace between the elements. The name, headline text, picture and store link should all show up and work however the feed is formatted, because real feeds aren't guaranteed to be pretty-printed.

Inside the bigpromotion block, XmlReaderHelper loops on bigPromoReader.Read() but reads each field's value through the outer reader with ReadElementContentAsString. That call moves past the field's end tag onto whatever node comes next. When whitespace separates the fields, that node is a whitespace node, and the loop's next Read reaches the following start element. When there is no whitespace, the reader is already on the next field's start tag. The loop's Read then steps past it, so that field is skipped, and with a compact feed every other field is dropped.

I'll read from the subtree reader with bigPromoReader.ReadString(), which leaves the reader on the field's end tag, so the next Read lands on the following field whatever the spacing. Calling ReadElementContentAsString on the subtree reader instead would still move past the end tag and skip fields in the same way. The test should feed a one-line bigpromotion with name, image, tag, headline and url. It should check that the name and headline texts are set, that the picture loads, and that tapping opens the market URL, which covers fields at alternating positions.